Almost every method and property getter in the stats data model is marked so the JIT may never inline it. This includes tiny counters, null-checked lazy getters, equality and hash methods, and the singleton config accessors. Many of these sit on the hot path that updates statistics for every hand, so the marking adds call overhead and gives nothing back. The JIT should be free to make its normal inlining decisions in these classes again. Results and public behaviour must stay exactly the same: same values, same lazy creation and same equality semantics.

Right now `StatData` and a group of helper classes carry `[MethodImpl(MethodImplOptions.NoInlining)]` on nearly every member. In `StatData` that covers `AddData`, `IncrementExpressionsVariables`, `Update`, both `StandartDeviation` overloads, `IncrementData`, `IncrementVsHeroData`, `IsEmpty`, the lazy `Get...` accessors and the `StatValue`-style property getters. The same pattern shows up in `HitCaseOpp` equality and hashing, `FilterStatDataExt`, `EnumParametersHelper` and its subclasses, `RequiredStatsBuilder.Build`, and the `I` getters of `ConfigGameTypes` and `ConfigFilterDescription`.

Most of these bodies are one or two statements, such as `Cases += hitCase ? 1 : 0` or `return StatValueHelper.GetStatValue(Cases, Opportunities)`. They are exactly the kind of method the JIT would inline on its own. `Update` runs once per hand per filter and calls several of them, so forcing a real call every time is pure overhead. Nothing in these classes seems to need frame-level identity, so the attribute is a leftover blanket decoration rather than a deliberate choice per method.

I'm removing the attribute outright instead of swapping it for `AggressiveInlining`. Forcing inlining on large bodies like `Update` or `GetPostlopDiagramDataProxy` would bloat callers and could hurt performance. The JIT's own heuristics already handle small accessors well. The change is purely metadata, so every method body, including the local function `addHandToDiagram` inside `Update`, stays as it is. Once no `MethodImpl` usage is left in a file, the `using System.Runtime.CompilerServices;` directive becomes dead, and I drop it in each file. Before deleting a directive I still need to check that nothing else in that file relies on that namespace.

The risk worth checking is anything that depends on a method keeping its own stack frame. `Assembly.GetCallingAssembly`, `MethodBase.GetCurrentMethod` or `new StackTrace()` can give different answers once a caller is inlined. I'll search the project for such calls, especially in whatever `Load()` does behind the two config singletons, since their getters were explicitly non-inlined. I'll also check any logging that reads frames. `CallerMemberName` is filled in at compile time and isn't affected. Stack traces in exception logs may lose a frame for inlined getters, which is acceptable. The lazy-init semantics of `ConfigGameTypes.I` (`_i ?? (_i = ...Load())`) don't change, because inlining doesn't change the null-check or the assignment.

This group is only part of the sweep. The same attribute probably appears in more classes across the solution, and they should all be cleaned up together so the code base ends up consistent. I'll grep for `MethodImplOptions.NoInlining` afterwards. Any remaining use should have a clear, documented reason, for example a method that really must show up in profiles or must not be inlined for reflection.

Tests should pin down that behaviour is unchanged, not performance. Useful checks are: `AddData` and `IncrementExpressionsVariables` summing counters correctly; the running and combined `StandartDeviation` results on a few known inputs; `StatValueDouble` returning null with zero opportunities; `HitCaseOpp` equality and hash agreeing for equal flags and differing when the flag order changes; and `EnumParametersHelper.GetRange` returning null only when both keys are missing. These should be run in a Release build, where inlining actually happens. A simple reflection-based test can also assert that no member of the data-model types still carries `NoInlining`, so it doesn't creep back.